The harbor ship code won't compile against the audio manager. The departure sound played when a ship undocks to leave the harbor uses a play type that no longer exists. That sound should keep playing exactly once per departure so ships sound right again.

In both undocking paths, when IsUndockingToLeaveHarbor() is true, the code calls CAudioManager.Instance.Play("sfx_ing_ship_arrivedepart", PlayType.NORMAL, 1f). PlayType now has only Once, Loop, PlayMultipleTimes and KeepCurrent, so NORMAL doesn't resolve and the file fails to build. Other callers using SFX or PLAY_ONCE hit the same break and are being moved to Once. A one-shot departure effect fits Once. Loop would repeat indefinitely, and KeepCurrent would leave the sound's play type as it is rather than asking for a single play. I considered adding NORMAL back as an alias, but that would keep the old naming alive. Renaming at the call sites keeps one vocabulary.

I leave the sound name, the volume argument of 1f and the undock-to-leave condition unchanged. A project-wide search for any remaining old PlayType names is still needed. A test should check that one departure triggers a single Once play of "sfx_ing_ship_arrivedepart", and that undocking which isn't leaving the harbor plays nothing.